When a sync runs on its background task, the tray icon is changed directly from that worker thread. In the sync, success, error and cancelled paths this touches a WinForms control off the UI thread. That can throw or leave the icon wrong. The icon must still show syncing, normal, error and back to normal as before, without any cross-thread access.

The sync loop runs inside a task and sets notifyIcon1.Icon directly in four places. It sets the Sync icon before syncing and Normal once the settings are saved. In the catch it sets Error, and in the OperationCanceledException handler it sets Normal. All of these run on the worker thread, so the NotifyIcon is updated off the UI thread. A failure there inside the try would also send us into the catch, which again touches the icon from the same thread.

I'll marshal each assignment through this.BeginInvoke with an Action. I prefer that to Invoke because BeginInvoke doesn't block the sync loop on the UI thread, and the form may be waiting or closing during cancel. Order is kept because posted messages run in sequence. A test should drive a real sync on a shown form, pump messages, and check that it finishes with the Normal icon and no unexpected dialogs.